When the project is upgraded to a new TAM SDK version, an unconditioned TamSdkPath that already reads the registry through the property-function form is first rewritten to the older "$(registry:...)" form. The second pass then rewrites it again. It ends up correct only because of the order the two loops run in, and the comment even relies on that. Each TamSdkPath should be updated exactly once, in the form it already uses, so the result no longer depends on loop order or on how the loops are rearranged later.

The upgrade code walks the project's non-imported TamSdkPath properties twice. The first query matches any TamSdkPath with an empty Condition and sets it to "$(registry:" + TamSdkRegistry + version + "@" + TamSdkInstallationRegValue + ")". The second matches any TamSdkPath whose Value starts with RegistryReadFunctionPrefix and rebuilds it in the property-function form with the new version. An unconditioned property that already uses the function form matches both. It survives intact only because the second loop runs after the first. The comment admits the overlap and leans on the ordering, which is fragile.

I'm making the two filters exclusive by adding a check to the first loop: the value must not start with RegistryReadFunctionPrefix, using the same ordinal comparison as the second loop. The alternative of reordering the loops or guarding the second one would still let one loop undo the other. Excluding function-form values from the legacy rewrite states the intent directly: keep whatever form the property already has. I'm also rewording the comments so the first describes its new exclusion and the second says the loops never match the same property. The second loop stays unchanged, so conditioned function-form properties are still updated there.

Property.Value is probably never null for a BuildProperty, but that needs a quick look, since StartsWith now runs in the first filter too. A test should cover an unconditioned function-form TamSdkPath, which should come out in function form with the new version. It should also check that an unconditioned plain value still gets the "$(registry:...)" form and that a conditioned plain value is left alone.